The scaleY calculation for the top safe-area gap ends with a stray empty statement, a doubled semicolon. It compiles, but it is noise that analyzers flag. The line should be cleaned up without changing the computed value. This matters as part of a wider tidy-up of redundant syntax.

The line that computes scaleY divides the RectTransform sizeDelta.y of the TTLoadingGame singleton by Screen.height. It then ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is clutter that an IDE or analyzer will flag. Dropping it leaves the expression and its result exactly as they were. The comment's worked example still holds: a canvas height of 1200 over a screen of 2400 gives 0.5. The existing null-dereference caveat, where the instance lacks a RectTransform, also stays as it is. Fixing that is a separate concern and not part of this cleanup.

This belongs with similar redundancy removals in related code. Those include a redundant int cast on TimeSpan.Days, a double cast on an expression that is already double, and an unneeded UnityEngine.Object cast before a null comparison. A test here only needs to confirm that the computed top gap is unchanged. The build should also stay warning-free for this line.